In the Excel node, if reading the provider's DataTypes schema fails once, for example because the file cannot be opened, the type list and map stay partly filled. No later call tries again, so type lookups stay wrong for the rest of the instance's life. A failed load should leave nothing cached, so the next call retries.

CreateTypeDetailListIfNecessary guards everything on `types == null`. It assigns `types` and `adoTypeToDbType` before the try that opens the connection and reads the DataTypes schema. When that read throws, the catch logs the error and rethrows. The fields are left non-null and partly populated, so every later call skips the load and works with incomplete data. The existing comment even describes this behaviour.

I could build into locals and assign the fields only on success. But the smallest change that fits the current structure is to reset both `types` and `adoTypeToDbType` to null in the catch before rethrowing, so the null check starts a fresh attempt next time. Both must be cleared together, otherwise a half-reset state remains. I'll update the comment to match. The SQL Server node has the same pattern with only `types`, and it gets the same reset. A test should make the first schema read fail, assert the exception propagates, then make a second call succeed and fill the list and map completely.